The comments in KierownikHelper are written in English, while the helper's names and the surrounding domain terms are Polish (Pracownik, Kierownik, Wydzial). The comments should be in Polish, keeping their current meaning. The public helpers should also have proper documentation comments, so their descriptions show up in the editor where other code calls them.

Right now GetKierownik, PracownikZalogowany and the internal Kierownicy each carry a plain // comment in English. Those comments say what each helper returns. GetKierownik returns the head of the employee's department for today. With bezPracownika, an employee who heads his own department gets null, so he does not accept his own requests. PracownikZalogowany returns the employee behind the logged-in web user. Kierownicy returns the heads who may accept a request. The only problem is language and form. The comments read oddly next to Polish identifiers, and a // comment on a public method gives callers nothing in IntelliSense.

I will rewrite each comment in Polish with the same meaning, and I will keep the bezPracownika nuance exact. The two public methods get /// summary blocks. Kierownicy is internal, so a plain Polish line comment is enough there. No method body changes, so behaviour stays the same and no new test is needed. The tests that go alongside cover other logic. The one thing to check is that the XML comments are well-formed, so that documentation generation, if it is enabled, raises no warnings.